The trust (outside-institution) treatment form has only a few tests: saving a day and refusing to save without an institution. Most of what staff use daily is unchecked. That includes the admitted list, the institution search, line entry and editing, the code and diagnosis panels, notes, copying from history, drug information, nursing records, licence changes, the statement of charges, and registering an unknown code. One bug is known: picking the 구분 (G) value for a treatment line from its dropdown is not handled the way a typed edit is. These paths need test coverage, and the dropdown choice must be kept when the line is saved.

The form's test module seeds one admitted patient. The seed covers the base tables, three ys codes (two procedures, T86A1 and T86A2, and one drug, T86Y1) with prices in jk, a yj and yakga entry for the drug, one diagnosis in sknames, the institution T86 in dp, and one ward nursing record. The existing tests enter and save a day and check that saving fails without an institution. Everything else the form does is uncovered, so I want a test for each user-facing path, driven the way a user drives it: keys in the spreads, double-clicks, menu clicks and answered dialogs.

Writing the line-entry test exposes a real problem. On sprTreatment, the G column is a combo cell. sprTreatment_EditChange handles only EditChange, which fires for typed text. A value picked from the dropdown probably never reaches the same handling, so the chosen gu may not be committed to the line that gets saved. The least invasive fix is to also hook ComboSelChange to the existing handler. It already ignores sheets other than the first, so a second event source goes through the same guard. A separate combo handler would duplicate that logic. I still need to check that the handler's body behaves sensibly when it is raised by a combo selection rather than a text edit.

Some paths cannot be reached with the helpers I have. The institution search opens from a label click, and the search panels react to a double-click on their DataGridView. Neither has a public trigger. I'll add a small helper that invokes a control's protected On<name> method with the right EventArgs, then pumps messages. On top of it goes a helper that finds the single grid in a panel, locates the row whose first cell matches a code, and fires CellDoubleClick on it. Both stay in the fixture module with the other UI helpers.

The seed needs two changes. The licence test changes the licence on a line "that takes one" and checks the new value lands in tt_docmeonheo for T86A2. I am moving T86A2 to hcode 09 / mcode 31 (hmcode 0931), probably the category for which a licence number applies. I need to confirm that against the form's rules. The unknown-code test needs a code that exists in suga but not in ys, so I am seeding T86S1 there. Entering it should then offer to register it through frmTrustCodeMake. Every seeded row must still be removed by Unseed, so I need to check that Unseed covers suga for the T86 prefix.

The tests should pin down observable results, not internals. The admitted list shows 위탁코드 T86, and a double-click loads the chart and the lines T86A1,T86A2. The search sets cmbDpCode to T86. Entering T86A1 names it; 일투 2 gives 24000; choosing gu 2 saves as "2:24000". Insert shifts the line down, Delete removes it, and a save marks tt_dc 1. Panel picks add T86A2 at 3500 and diagnosis T86.01. An unknown diagnosis code is cleared. A note saves as "1:JX999:…". A later day copies from a 구분 "0" history row. Drug info shows the yakga name and ingredient. The nursing tab shows "09:30|위탁진료 출발|간호사". The statement opens titled 진료비내역서, showing the chart, name and 2026-11-01 ~ 2026-11-10.

Edge cases matter in how the tests clean up. Tests that reopen the form must close the first instance before reassigning it. Any secondary form, such as the statement, has to be closed in Finally even when an assertion fails. Dialog answers are keyed on form type, because registering a code raises both a Yes/No prompt and the code form.